The game has a cluster of gameplay bugs. Pressing M flickers the music on and off instead of toggling it once. The instructions file fails to open on modern .NET and crashes if it is missing. Only one invader ever gets picked to shoot. Enemy bullets get stuck once they leave the screen. The mystery bonus is drawn with inverted logic, and hitting it awards 1000 points on every frame. The ship can slide partly off the left edge. Invaders reaching the ship do not end the game. Gameplay keeps updating outside the game screen or after lives run out. I want all of these to behave correctly.

Start with input and startup. The M key check calls `Keyboard.GetState(...).IsKeyDown(Keys.M)` every frame, so holding it for a few frames pauses and resumes the music repeatedly. I need edge detection, so I'll keep the previous frame's keyboard state in a field and act only when M is down now and was up before. At the end of the check I'll store the current state. It looks like a local `keyboard` already holds this frame's state earlier in Update, but I still need to confirm that. The instructions file is started through `Process` using only a file name. On .NET Core and later, `UseShellExecute` defaults to false, so a `.txt` file can't be launched. I'll set it to true so the system's associated program opens the file. I'll also check `File.Exists` first and dispose the process object afterwards.

Both the initialisation loop and the shooting loop set `x` and `y` to 0 inside `for (int i = 0; i < 3; i++)`. Every pass therefore writes to and reads from slot 0 of `vett`/`vett1`, and only one invader can ever be the shooter. Using `i` as the index fills all three slots and checks all three candidates. The firing condition `ora.Seconds % 3 == 0` is true for the whole of that second. I'll add `enemybulletvisible == "NO"` so a visible bullet isn't reset every frame. Once the bullet moves past `GraphicsDevice.Viewport.Height`, I'll set it back to "NO". Without that reset the bullet would stay "visible" forever and no new shot could be fired.

The bonus logic is inverted. `bonusvisible` starts as "NO", and Draw renders the sprite only when it is "NO". The hit test sets it to "NO", so the sprite never disappears. I'll make it start as "YES", draw it only when it is "YES", and count a hit only when the bullet and the bonus are both visible. That stops an invisible bullet or an already-collected bonus from counting. The score block adds 1000 while `l == 1` and never changes `l`, so the bonus pays out on every frame. Incrementing `l` after the award makes it pay once. That assumes `l` is set to 1 only by the hit, which I should confirm.

The left clamp compares `rectship.X + rectship.Width < nonscende`. That lets the ship slide left until only its right edge stays inside. Comparing `rectship.X` alone keeps the whole ship on screen.

For game state, the main update block runs whenever the game isn't paused, in instructions, or on the start screen. I'll also require `numeroMenu == 1` and `u > 0`. This assumes `numeroMenu` 1 is the play screen and `u` is the life counter, which is how they seem to be used elsewhere, though I should double-check. With that gate in place, invaders reaching the ship can simply set `u = 0`. That happens when an invader's bottom edge (`Y + Height`) passes `rectship.Y`. The existing lives-out handling then ends the game, and updates stop.

To test this, hold M and confirm the music toggles once per press. Let the enemy bullet fall off screen and confirm a new one fires later. Confirm that more than one invader can shoot. Shoot the bonus after 15 seconds and check that the score rises by exactly 1000 and the sprite disappears. Push the ship hard left and check that it stops flush with the edge. Let the invaders descend to the ship's row and confirm the game ends. Finally, delete the instructions file and confirm that opening the instructions doesn't crash.